In WrestlerItem, the HP and Talent getters each spell out the same level-and-gear growth formula. If the scaling is tuned later, one stat could be changed and the other missed, and they would quietly drift apart. Both stats should always grow by one shared rule, with the values they return today unchanged.

Right now HP and Talent compute the same expression over different base values. Each takes the base from Form, adds base times (Level - 1) / 10, and adds base times GearLevel / 20, all in integer arithmetic. The duplication is the risk. Nothing ties the two together, so a tweak to one divisor would not carry over. I'm pulling the expression into a private helper that takes the base value, and both getters call it. I'm also adding a doc comment on Talent saying it grows as HP does.

I'm keeping the expression textually the same and not refactoring it into something like base * (1 + ...). Multiplying before dividing, and truncating each term on its own, decides the exact integer result. Regrouping could shift values by one at some levels. A test should pin HP and Talent for a few Level and GearLevel pairs, including Level 1 and GearLevel 0, against the old formula.